In the Sub-D tab's Selection Filters window, clicking "Select Within Group" while edges (or anything other than faces) are selected throws instead of doing nothing. With a non-face selection the click should simply leave the selection as it was, not crash the editor.

The click handler gets the Sub-D object, returns early if there is none, and then casts `subD.SubDExec.CurrentSelection` with `as PolyFaceSelection`. It calls `GetSelectedFaces()` on the result straight away. When the current selection is an edge selection, or any other non-face type, the `as` cast yields null and that call throws. The comment even says the line throws in that case. An empty face selection is a separate case: it gives an empty set, so every face ends up deselected, and I am keeping that behaviour.

I could switch to a hard cast, but that still throws. I could also try to turn edges into faces, but that changes what the feature means. Instead I will store the cast result, return early when it is null, and update the comment to match. The test should pick the box's top edges, click the button through the window, and assert that the edge count is nonzero and unchanged afterward.